When a device system is deleted, its devices return to the default system. The organised systems item for that default system then shows the device's own system name, not the shared default name that the systems menu shows. The two lists should label the default system identically so users recognise it.

The constructor of OrganisedSystemItem sets PlacementText to system?.Name, and falls back to the localized "all devices" string only when system?.Name is null. For the default system the Name probably comes from whatever the device reports as its system name, which may be empty or stale once a system has been deleted. The systems menu instead labels the default entry with DeviceSystem.DefaultSystemName. I'll check for DeviceSystemId.DefaultId first and use DefaultSystemName in that case. Otherwise the existing fallback chain stays as it is. That is simpler than rewriting Name on the DeviceSystem itself, because that object may be shared and used for filtering.

Edge case: a null system gives a null id, which never equals DefaultId, so the "all devices" text still applies. The filter is unchanged and still built from the system. A test should delete a system and check two things. Its device should return to DefaultId, and the available systems should be just the default one.